SelectPolygonCommand no longer builds against the current polygon-search options: the option it passes to Project.PointInPolygon for "stop at the first hit" does not match what the search API now expects. The command should compile again and keep its behaviour, stopping at the first containing polygon when first-break is requested and searching normally otherwise.

Right now the command builds a Geometries<IPolygon3D> from its list and calls Project.PointInPolygon with the mouse position. It passes FindOption.BreakOnFirst when _firstBreak is set and FindOption.None otherwise. The search option probably lives in BravaZa.GeoCAD.Types, and its first-hit member is named differently there. Because the file imports Models, Types and Internals together, an unqualified FindOption is also likely to be ambiguous or to pick the wrong type. I'll qualify both values as Types.FindOption, using FirstBreak and None, rather than add a using alias, so there is no doubt which enum is meant.

While I'm here I'll drop the imports the file no longer uses: DevExpress.Utils.Extensions, Controls, CadHelpers and the DashStyle alias to Internals.DashStyle. That cuts down on clashing names. Nothing else in the command changes. A miss still leaves the command active, and the command is still disposed before the callback runs. A test should check three things: with _firstBreak set, the search stops at the first polygon that contains the cursor; without it, the None option is used; and a click outside every polygon keeps the command on the stack.